Removing selected songs from the playlist, or clearing the whole list, can leave the scrolling title attached to the wrong row. A different song's title then gets changed or overwritten. After a removal or clear, every remaining row should keep its correct title.

The playlist appears to scroll the playing song's title in the second column. It tracks that row by index in `cek` and keeps the unscrolled text in `stringSebelumnya`. The comment I'm adding refers to a sort, which probably already restores the title and resets `cek`. The remove handler does not do this. After the user confirms Yes, it deletes the selected items, so the rows shift and `cek` now points at whatever row moved into that slot. The clear function empties the items and resets `i` but leaves `cek` set, so a stale index outlives the list.

I'll follow the same approach as the sort. Before removing anything, I write `stringSebelumnya` back into `ListView1.Items(cek).SubItems(1)` and set `cek` to -1. I wrap the restore in a Try because `cek` may already be -1 or out of range. In the clear path I only reset `cek`, since there are no rows left to restore. Tests should cover two cases: removing a row above the scrolling one leaves the other titles intact, and clearing then repopulating the list doesn't touch a stale index.